The location optimization command leaks resources: the options object is freed only when the method reaches its end normally, and the wizard is never freed. Both should be released on every exit path, including exceptions, without being freed while optimization still needs them.

At the moment the command creates a Standortoptimierungsoptionen and a Standortoptimierungswizard, hands the options to the wizard, and calls oo.Dispose() near the end, just before the possible RollbackByLastUndo. If anything in between throws, oo is never disposed, and the same probably holds for any early return. The wizard is a disposable object, yet it is never disposed on any path. Wrapping everything in try/finally would work but adds nesting. C# using declarations on both locals give the same guarantee with less noise, and they keep the objects alive until the method ends, so the existing rule that the options outlive the optimization still holds.

One ordering change comes with this. Disposal now happens after RollbackByLastUndo instead of before it. That looks harmless, but I still need to confirm that rollback does not depend on the options having been disposed. The old comment about explicit disposal should be reworded to say that disposal happens at method exit. A test should check that both objects are disposed when the wizard is cancelled or an exception is thrown, and that the options are not disposed before optimization finishes.